The legacy RF625 device wrapper leaks native memory on almost every call. The scratch buffers it allocates for results, point conversion and similar calls are never released. The ANSI copy of the local address passed to UDPConnect is never freed either. ConvertResultToPoints copies 2562 floats from a native block that only holds 2560, so it reads past the end of that block. CloneParameters returns a wrapper that shares the native device, so disposing the clone can destroy the device the original still uses. Long-running acquisition needs all of this fixed, with the public API left unchanged.

In the legacy wrapper, each method that talks to native code follows the same pattern. It allocates temporary storage with Module1.@new, passes the pointers to the native function, copies the results into managed arrays or ref parameters, and returns. None of that storage is ever released, so every frame read or point conversion leaks. UDPConnect converts the local IP address with Marshal.StringToHGlobalAnsi and returns without calling FreeHGlobal. The serial and RF60x wrappers have the same faults in their OpenPort and parameter methods, so I want to fix them all together and keep the pattern consistent across them.

The fix pairs each allocation with its matching release once the data has been copied out. Memory from Module1.@new goes back through Module1.delete, and the HGlobal string goes back through Marshal.FreeHGlobal. I keep the allocations as they are and don't move to managed arrays with fixed or to stackalloc. The native signatures take raw pointers, and the smallest behavioural change is to release exactly what each method already allocates. In ConvertResultToPoints that means five blocks: the 5124-byte ushort input, the float output, and the three small out-value blocks. In the two point methods that copy 0xa00 entries, it means both the points block and the second pointer. I'm not wrapping these in try/finally, which matches the sibling files. The native calls return status codes rather than throwing. For UDPConnect I'm assuming the native side copies the address string and doesn't keep the pointer. That still needs a look in the native connect path, because freeing the string after the call would break a retained pointer.

ConvertResultToPoints is a separate bug. It allocates a managed array of 2562 floats but fills it from a native block of which only the first 2560 are written. The loop currently runs to 2562 and reads two floats beyond the block. I'll bound the copy at 2560 and keep the managed array at 2562, so existing callers that index it still work. The last two entries stay zero, and the doc comment should tell callers to rely on count, not the array length.

CloneParameters builds a new RF625DeviceNet_Legacy around the same _rf625Device_Legacy pointer. Both wrappers then own that device, so disposing the clone probably deletes the native device while the original still holds it, and disposing the original later would free it twice. The clone should share the device without owning it. Clearing _rfDeviceObject on the clone looks like the ownership handle the disposal path uses, though I should check that disposal really keys off that field and skips a null. Copying the native device isn't an option, because the documented behaviour is that changes through either wrapper act on the same device.

The existing clone test already checks that a laser level set through the clone is visible through the original. It should also record RFDevice.LiveDevices, dispose the clone, and assert that the count has not changed, which shows the clone never deleted the device. For the leak fixes, a useful check is that repeated ConvertResultToPoints calls still return the same count and points, including for the last valid index, 2559.